The UI tests start `xdotool` directly in several places to send real clicks and keystrokes through the X server. Each copy repeats the same `Process.Start(...).WaitForExit()` call, and the reason for going through X lives in only one comment. The tests should share one way of doing it that records why.

In CustomerBillTests, the `Click` helper and the contact-number test each start `xdotool` themselves and wait for it to exit. They do this for the mouse move plus click and for typing "9838000001". OfferTests does the same for Ctrl+Delete, and it is the only place with a comment explaining why: Mono's SendKeys sends Delete as OemPeriod. I want one shared `Xdotool(args)` sub in the PosSession module, next to `Usable`, which these tests already call without qualification. Its doc comment will carry that explanation, so the OfferTests comment can shrink.

A per-class private helper would just copy the duplication. A richer API with separate click and type methods adds surface for only three callers. The sub must still block until xdotool exits, because the following `ProgramDomain.Settle` and the assertions depend on the input having arrived. Behaviour should not change, so the existing tests (the bill disposing after Yes, 26FRE2 being removed) are the check. Other direct xdotool calls may exist elsewhere and still need a look.